On the photo screen, the two-finger twist that rotates the avatar is unreliable. Instead of turning only around X by the finger line's angle change, the model sometimes flips or drifts on its other axes mid-gesture. Also, lifting one finger after a two-finger gesture makes the avatar jump when the remaining finger starts dragging. The twist should change only X rotation, relative to the pose at gesture start. Moving from two fingers to one should continue smoothly from where the avatar currently is.

During a two-finger gesture I record PocetnaRotacija from Avatar.rotation.eulerAngles.x and PocetniUgao, then each frame set the rotation from the start X plus the angle delta. Y and Z, however, are read back from Avatar.rotation.eulerAngles every frame. Euler angles read from a quaternion are not unique. Once X moves past certain ranges, Unity can return the same orientation with different values, for example Y and Z shifted by 180 with X mirrored. Feeding those back in with my own X value gives a different orientation, which shows up as flips and drift. The fix is to capture Y and Z once, as PocetnaRotacijaY and PocetnaRotacijaZ, where I already capture PocetnaRotacija, and reuse them for the whole gesture. I prefer this to rotating incrementally with Quaternion multiplication. That would also work, but it would accumulate error and no longer match the comment's contract that the twist is added to the start rotation.

The jump comes from the touchCount==1 branch. It just sets JedanDole and clears DvaDole, so the one-finger drag probably continues from a PozicijaPrviTouch and PocetnaPozicijaAvatara recorded before the two-finger gesture. When the previous state was DvaDole, I re-seed both from the current single touch and the avatar's current position. I use the same ScreenToWorldPoint depth of 2.012333f, which I should check matches the one-finger start code. Guarding on DvaDole leaves ordinary single-finger drags untouched.

To test this, twist through large angles, beyond 90 degrees and back, and check that Y and Z stay constant and X tracks the finger-line angle delta. Then do a two-finger twist, lift one finger and drag. The avatar should not move until the finger moves, and then only by the drag offset.